On a Solr-backed search criteria, three operations are missing: the raw result stream, export, and time-range compare. Each currently throws NotImplementedException. Import-index capture, exports of search results, and point-in-time comparisons therefore fail outright.

The raw stream should return every match. Export should write every match through the caller's report writer and return an ExportStream. Compare should report which items were added, deleted or modified between the request's two time ranges, either as report rows or in raw form.

All three have to read the full result set, not just one page.

Right now ExecuteStream, Export and CompareResults in the Solr base criteria all throw NotImplementedException. HideItemsByQuery and ImportIndex in the central index criteria are being filled in at the same time. ImportIndex's CAPTURE step opens sourceCriteria.ExecuteStream() and copies it into a staging file, so capture depends on this file returning something real. The Default export handler now has an Export(query, rows, exportInput) that pages with cursorMark and writes each document through reportWriter. ReportWriter itself now has a working WriteRow and Close. The pieces I need exist; the criteria just doesn't use them yet.

For ExecuteStream I want every match, one line of Solr JSON per document. I'll drive it from the query layer's ExecuteAll with a scan page size of 1000 and write the rows to a file under the restore folder. The stream I hand back is a FileStream opened with DeleteOnClose, which ties cleanup to the caller's existing dispose obligation. A memory stream would also work, but import captures can be large, and a temp file keeps memory flat. If the query layer isn't a SolrQueryLayer, I return an empty stream rather than throwing.

Export should not branch on export type. Every type can be read the same way with cursorMark, so I'll always ask QueryLayerFactory for the Default export layer and cast it to SolrDefaultExportHandler. Its Fields must come from the request's RESPONSE_FIELD_LIST, not from whatever the query layer carries, because the export criteria may have appended the sort column there. I split that value on commas and trim each field. The handler returns the ExportStream with TotalRecordsRead set.

CompareResults is the real design work. Each time range becomes the search query ANDed with a BACKUPTIME range from fromTime to toTime. I read the first range into a dictionary keyed by CI_URL, then walk the second range. A path missing from the dictionary is ADDED. A path present but with a different MODIFIEDTIME is MODIFIED. Either way I remove the path as I go, so whatever remains at the end is DELETED. Each row carries the later range's fields plus a CHANGE_TYPE column.

Several edge cases shape this. The field list must include CI_URL and MODIFIEDTIME even if the user didn't ask for them. I union them into the layer's Fields but keep the user's list for the output columns, so the extras don't leak into the report. In raw mode the field lists are empty, which returns all fields, and the change rows go through the same raw-file writer. If the writer is a csvWriter with headers already set, I have to append CHANGE_TYPE to the headers, or the CSV header row and data rows disagree. Only the first range is held in memory, and the second is streamed against it. If two documents in the first range share a CI_URL, the later one wins; I accept that as item identity.

Tests should pin down a few things. Added, deleted, modified and unchanged items must classify correctly. The header must gain CHANGE_TYPE. Raw mode must yield one JSON line per change. ExecuteStream's file must disappear once the stream is disposed. Export must honour a sort column added to RESPONSE_FIELD_LIST. I still need to check that the export factory reliably returns the Default handler type for Solr servers.